The right-click menu on the result grids offers "Copy selected" and "Copy All", but clicking either one does nothing and the clipboard stays unchanged. Users want these entries to work. "Copy selected" should copy the selected rows, "Copy All" should copy every row of the grid the menu was opened on, and the text should be tab-separated so it pastes cleanly into a spreadsheet or a .tsv file. This matters because there is currently no quick way to move grid data into other tools without saving a file first.

The designer code already creates copySelectedToolStripMenuItem and copyAllToolStripMenuItem1 with their sizes and labels. No Click handler is attached to either, so the menu items are dead. There is already a GetDelimitedLine helper that takes a row and a delimiter. It is probably used by the save-as path, so I can reuse it with "\t" rather than write a second formatter. I still need to check whether it appends its own line terminator. If it does, joining its results gives one row per line; if it doesn't, the rows would run together, so I need to confirm this.

GridMenu is shared across grids, so I'll take the grid from GridMenu.SourceControl cast to DataGridView instead of hard-coding a particular grid. Both handlers pass rows into one shared routine. SelectedRows and Rows are different collection types, but both are enumerable, so the routine takes a plain IEnumerable and casts each item to DataGridViewRow in the foreach. I skip IsNewRow because an editable grid's placeholder row would otherwise add a blank line. If nothing ends up in the output, I don't call Clipboard.SetText at all, since it throws on an empty string and the user's existing clipboard should be left alone.

The Click events then have to be wired in InitializeComponent next to the existing property assignments. A test should cover a few cases. "Copy All" should produce one tab-separated line per real row with no new-row line. "Copy selected" should include only the selected rows. With no selection, the clipboard should stay as it was.